The time helpers in the mediation utilities are written clumsily. They use throwaway locals that are assigned once and returned right away, and they rebuild a 1970-01-01 DateTime that the class already keeps as Epoch. Tidy them up without changing what either method returns, so the code is easier to read alongside the other mediation cleanups.

GetCurrentUTCMilliSeconds converts a freshly built DateTime(1970,1,1) to local time. It does the same for DateTime.Now, subtracts the two and stores the total milliseconds in a local before returning it. GetCurrentUTSeconds subtracts Epoch from DateTime.UtcNow into a local retval and returns that. Neither local adds anything. The inline 1970 date also repeats the Epoch field that GetCurrentUTSeconds already uses.

I'll pass Epoch to ToLocalTime and return the casts directly. One edge case needs checking: Epoch's DateTimeKind. If it is declared with DateTimeKind.Local rather than Unspecified, ToLocalTime would treat it differently from the old new DateTime(1970,1,1). That would shift the millisecond result by the local offset, so I need to confirm the declaration before swapping. I'm keeping the mixed local-time arithmetic as it is, since behaviour should stay put. A test should compare both methods against a DateTime.UtcNow-based reference within a small tolerance.